When throughput limiting is on and total engine throughput is above the threshold, calculating the refresh rate for a session that has never had a client analyzer registered fails with an exception. Such a session has sent nothing yet, so it should simply get no delay and be answered at once.

Right now, once the measured bits per second reach ThroughputThreshold, the refresh-rate calculation indexes ClientAnalyzeItems[clientKey] directly, twice: once for the debug log and once in the formula. For a clientKey that was never added, that indexer lookup probably throws a key-not-found exception. That is likely the case for a session that has not sent anything yet. A stored null entry would fail the same way once Throughput is read. The below-threshold path already returns 0, so the crash only happens when the server is busy, which is exactly when it matters.

I'll do a single TryGetValue into a local, return 0 when the key is missing or the value is null, and use the local in both the log call and the formula. This avoids a second lookup and any race between a ContainsKey check and the indexer. Returning 0 matches the existing "no control" meaning. I could add the analyzer lazily, but that would be a side effect inside a calculation. The test should push throughput over the threshold using a different busy session, enable limiting, and call LimitThroughput with an unknown key. It should expect no exception.